Mapping a layout currently runs on a separately constructed mapper rather than on the mapper instance being called, so that instance is not the one the generated and user mappings run on. Layouts should be mapped by the called instance itself, still using the IO parameter ID resolver for the layout's device family.

Today the layout method builds a new LayoutMapper whose only initialised state is `_ioParameterIdsResolver`, taken from `IoParameterIdsResolverFactory.GetResolver(src.DeviceFamily)`, and calls `mapper.Map(src)` on that copy. Whatever else the called instance carries is probably not seen by the generated and user mappings, since they run on the copy. I want to assign the resolver to this instance's field and call `Map(src)` directly. Order matters: the generated and user mappings read the field, so it must be set before mapping starts. Otherwise a layout would map with the resolver left over from the previous one. The menu item numbering that runs after the tree is mapped stays as it is.

The cost is that the resolver now lives in instance state. I still need to check how the mapper's lifetime is registered and whether one instance can map layouts of different families concurrently. A test should map two layouts of different device families in turn on the same instance and check that each uses its own family's resolver. It should also check that three menu items still get indices 0, 1 and 2.